In the shipment enquiry screen, changing the customer name or the shipment or customer options quickly can leave the grid showing results for an earlier selection. This happens when an older lookup finishes after a newer one. The grid should always reflect the most recent criteria.

GetGridData is an async void method. It bails out when CustName is empty, otherwise it awaits a data call that takes CustName, IsShipments and IsCustomer, then replaces ShipmentEnquiryEntities with the result. Nothing ties a completion to the request that started it. If the user changes criteria while a call is pending, two calls run at once, and whichever finishes last wins. That can be the stale one. Cancelling the underlying query would need a cancellation token threaded into the data call, and I haven't checked whether that method accepts one. A simpler guard is a counter field bumped at the start of every GetGridData call. Each call captures its value, and after the await the result is dropped unless the counter is unchanged.

I bump the counter before the empty-name early return. That way, clearing the name also invalidates any lookup still in flight, so old results can't reappear after the user has blanked the field. This probably all runs on the UI thread, so a plain increment is enough and no interlocking is needed. Whatever follows the assignment in that method, after the point I'm changing, also gets skipped for stale calls. That needs a look, to confirm nothing there must still run. A test should start a slow request and then a fast one with different criteria, and assert that the grid holds the fast request's data once both complete. A second test should clear the name mid-request and assert the collection isn't replaced afterwards.